The ladder validation for single-operand instructions reports invalid operands with generic "expression" states that do not say which operand is wrong. The left side, the right side and the lone operand each get their own numbered variant of the same vague state. This rule should report invalid operands the same way as the missing-operand results: per operand, left, right or single. The operator check also needs to test the instruction's operator against the enum it actually belongs to. That way users get messages that point at the faulty operand, and the rules stay consistent with the other validators.

Right now the unary rule first checks whether `binaryInstruction.UnaryInstructionOperator` equals `UnaryExpressionOperator.None` or whether `SingleOperand` is null. If so, it raises a single `SyntaxExpressionError` and checks nothing else. The operator property belongs to the instruction, yet the comparison uses an expression-level enum. That is the wrong type, and it probably does not compile against the current model. Even if it does, it is comparing values from unrelated enums. I want the test to be against `UnaryInstructionOperator.None`, so the "no operator" case really matches an instruction without an operator.

Further down, the rule renders each operand with `ToString(UseSymbols)` and picks a state based on `string.IsNullOrEmpty`. Empty text gives `MissingLeftOperand`, `MissingRightOperand` or `MissingOperand`. Any other text gives `InvalidExpression2`, `InvalidExpression3` or `InvalidExpression`. The missing states already name the operand, but the invalid states are just numbered copies of one generic message. I plan to make each branch use the matching invalid-operand state: `InvalidLeftOperand`, `InvalidRightOperand` and `InvalidOperand`. The missing and invalid cases then line up, and the message says which part is wrong. The binary rule has the same pattern, where `Unknown` and `UnknownOp2`/`UnknownOp3` fall back to a generic state. It moves to `InvalidLeftOperand` and `InvalidOp2RightOperand`/`InvalidOp3RightOperand` in the same way, so both rules name operands alike.

I considered keeping the generic states and adding more detail through the element text. However, the element passed is already the operand text, and `ResultsHelper.AddResult` takes a state plus elements. Choosing the state is where the meaning lives. Numbered generic states also force anyone reading the results to know that "2" means left and "3" means right. Dedicated states remove that hidden mapping.

On edge cases, `IsNullOrEmpty` treats null and empty text the same, and that stays as it is: both count as missing. The lone-operand branch near the end still asks `IInstructionValidatorManager.StringFormat` for a format hint and adds it only when it is non-empty. The only change there is the state used for non-empty operand text. The trailing `"{0}" expression is invalid.` comments and the inline comments that name `InvalidExpression2`/`InvalidExpression3` go stale. I should update them, or at least not rely on them. The resource text behind the new states still needs a look, to confirm that each message takes one `{0}` argument. Related helpers elsewhere change alongside this: `AddResult` and `RaiseError` take `params` arrays, `BinaryInstructionOperator.Blank` becomes `None`, and `FBWordExtensionNotAllowed` becomes `BlkExtensionNotAllowed`. Any remaining references to the old names in files I haven't touched yet need a search.

Tests should cover four things for a unary instruction. First, with operator `None` or a null `SingleOperand`, it yields exactly one `SyntaxExpressionError` with the instruction text. Second, an invalid left or right sub-operand with empty text yields the missing state, and with non-empty text yields `InvalidLeftOperand` or `InvalidRightOperand` carrying that text. Third, an invalid single operand yields `InvalidOperand` with its text. Fourth, a format hint is appended only when `StringFormat` returns something. Matching tests for the binary rule should confirm the `Op2`/`Op3` and left-operand states.